Callers across the DTM write severity names such as rtDebug, Info, warnings or Error_, and output targets as Display, File and Windows. Now that these names exist alongside the usual ones, each trace line must still show the plain level name, such as DEBUG, INFORMATION, WARNING, ERROR, CRITICAL or DEACTIVATED. It must never show whichever alias happens to share the value. The output target names Display, File and Windows should also be accepted and should mean the matching existing targets.

WriteMessage builds the severity text with aSeverity.ToString.ToUpper. That works only while each RTSeverity value has a single name. ITracer.RTSeverity now has aliases that share values: Trace, Detail and rtDebug share Debug's value, Hint and Standard share Information's, errors and ErrorInProduct share Error's, and so on. For a value with several names, Enum.ToString may return any of them, so a Debug line could come out as "TRACE" or "RTDEBUG". That makes log lines inconsistent and hard to search. Enum.GetName has the same problem, and reordering the enum guarantees nothing. So I want a private shared function that maps each level value explicitly to its upper-case name. Deactivated is -1 and gets its own name, because it can still reach the writer when the filter is Deactivated. Any value outside the defined levels falls back to its number as CInt text, so the line still says something meaningful.

In the same file, the output target enum with SystemTrace, TextFile, EventLog and MessageBox gets Display, File and Windows as aliases of SystemTrace, TextFile and EventLog. Sharing the values means existing comparisons keep working. Any place that prints or parses those target names with ToString should probably get a look, since it has the same ambiguity. A test should write messages with aliases such as rtInfo, Trace and ErrorInProduct and check that the lines read INFORMATION, DEBUG and ERROR. It should also check the Deactivated case.